The radio-channel lookup and the support-ticket calls in the web client always go to fixed, built-in service addresses. A test run therefore cannot aim them at the local test Site, so radio and Freshdesk behaviour can't be covered without reaching the real services. I want both service bases to be settable for a run, while normal use keeps today's addresses unchanged. Separately, the cached-events fetch appears to start paging one item in, which probably drops the first event of the seven-day window. That should start at the beginning.

GetChannelsAsync builds its request from one of two fixed strings: a search URL with the query appended, or a browse URL for the popular list. The Freshdesk ticket-creation and ticket-fields requests also use fixed absolute URIs. None of them goes through the hostname the WebClient was built with, so a test module initializer can't redirect them. The Freshdesk calls are static: the tests call WebClient.FetchVeltelioFreshdeskTicketFields and CreateVeltelioFreshdeskTicketWithAttachmentAndCustomFields on the type. That means an instance hostname or a constructor argument could not reach them.

So I'm adding two static settable properties, RadioDirectoryUrl and FreshdeskApiUrl. Their defaults are the current bases, so production behaviour doesn't change. The call sites will concatenate a path onto them: "search.ashx?query=", "Browse.ashx?...", "tickets" and "ticket_fields". That fixes a convention the defaults already follow: the base must end with a slash. The test initializer has to set both properties to the Site's paths with trailing slashes. The same initializer already redirects ControllerDiscovery.QueryEndPoint, so this follows that pattern. A static setting is shared across the process, but the tests set it once at module start, so parallel test classes don't race on it. The search query is still appended as it is now; I'm only swapping the base.

In the cached-events loop, skip starts at 1 with take = 100. If skip is an offset, which the name suggests, the first event in the window is never fetched. Starting at 0 fixes that. I should still check how the rest of the loop advances skip, so the page boundaries don't overlap or leave gaps once the start moves.

The tests should check several things. The popular list returns the Site's channels in order, with their ids and logo URLs, and a null image where the directory has none. A search returns only the matching station. The ticket fields yield the expected group_id, and a ticket is created with its attachment and lands in the Site's store. A missing email comes back as a bad-request status with the error body instead of throwing. For events, a test with at least one event in the window should show that the earliest one is included.